The feedback and stimulator sideband streams of the data acquisition come out described as ordinary analog data, though they carry digital words. Consumers that decide how to interpret or display a stream by its subtype get them wrong. Both streams should declare themselves as digital.

Today both the realtime feedback port and the stimulator sideband port are set up as SampledDataStreamSettings of type EnStreamType.DigitalAux4Mc, each with a bare InfoStreamAnalog. Because nothing sets DataSubType, the info stream keeps whatever subtype InfoStreamAnalog defaults to. That default is probably not digital, so downstream code that reads the subtype treats these bit-pattern samples as voltages. The stream type already says "digital", but the info stream contradicts it. I set DataSubType to enAnalogSubType.Digital in the same object initializer. I keep InfoStreamAnalog rather than switching to another info type, because the sampled streams use it throughout and only the event stream differs.

The SCU sideband stream is created right below and also looks digital. Its info stream setup still needs a look. A test should drive the acquisition with known samples and check that each out port receives them in order. It should also check that these two streams report the digital subtype.